The settings tests say nothing about the content the game picks up from its settings server. When the server raises `fontVersion` and offers a new font bundle, the story texts should use the new font after the next start, and the stored `fontVersion` should follow. When the bundle is unreadable, the app should delete it and reset `fontVersion` to 0 rather than keep a broken file. Server texts should also replace the shipped texts of the language the player picked. None of this is checked today, so a regression would only show up on devices.

The settings tests cover platform switches such as the Game Center flag. They never touch the server settings path. To test font updates and text overrides I need a server the test controls. A local folder under `DataPath` can act as one, reached through a `file://` URL that I put into the scene's `AppInitializer.url_cn` before the next launch runs. I would rather not write a hand-made settings.json. Instead I copy the shipped `Resources/settings.json` and only change `"fontVersion": 1`, so the rest of the settings stays realistic. The catch is that this is a plain text replace. If the shipped file's spacing around that key ever changes, the replace quietly does nothing, and the font test would then fail on its atlas check, not at the point where the real cause is.

For the font case I first confirm the baseline: `StoryText1`'s `TextMeshProUGUI` font atlas is `en_es_pt_fr_it_atlas`. Then I restart with `Engine.Quit` and `Engine.Start(0)`, point the loader at a server with version 2 and a bundle naming `atlas_en_v2`, tap to start, and assert the new atlas name and that `PlayerPrefs` holds `fontVersion` 2. Checking the atlas name, not just the prefs, ties the test to what the player actually sees.

The broken-bundle case serves "not a bundle" with version 2. Afterwards `fontVersion` must read 0 and no `fonts` file may remain in `DataPath`. Resetting to 0 probably makes the next launch download the bundle again. The test pins down both halves, the cleanup and the reset.

The text-override case goes through the menu: Settings, Language, Spanish, then back twice. It asserts that the multiplayer button reads "Jugar con amigos". I expect that string to come from the server texts for Spanish rather than the shipped table, but I still need to confirm the shipped Spanish text differs, or the test proves nothing. The text-override test uses the shared `ToMainMenu` from the test base, which the tournament and single-game tests now use as well. TextMeshPro needs a `using TMPro` import.